The doberman's behaviour reads and writes visibility flags and picks expression overlays through identifiers that do not match what the rest of the bicho code uses. As a result it may not build, or it may test and set the wrong bits. The dog should react to allies, dummies, other dogs, food and ally vehicles using the same visibility flags those bichos actually carry. Its own "attacking an ally" flag should be raised only on ticks when it really sees or bites its target. Each state should show the right expression overlay index.

Right now the doberman's state machine goes through two enumerations to talk to the bicho. TFlagVisibilidad holds visibility bits such as FV_RIVAL, FV_AMENAZANTE, FV_PERRO_HOSTIL, FV_COMIDA_VIENDO, FV_HABITACULO and FV_ALIADO_VIENDO_RIVAL. TPegoteObjetos holds overlay ids such as PO_NULO, PO_DOBERMAN_FURIOSO, PO_DOBERMAN_HUELE, PO_DOBERMAN_DURMIENDO and the generic question-mark and numbers overlays. At the top of each tick the dog clears its own flag, sets it again while chasing or at the bite time mark, and scans the bichos and dummies it sees, ranking their flags into EV_VEO_ALIADO, EV_VEO_PERRO, EV_SIENTO_COMIDA and EV_VEO_HABITACULO.

The problem is that the visibility bits are indexed by CBicho's own TFlagsVisibilidad, and the rest of the bicho code probably sets them through that. An index from a separate enum only works if the numbers happen to line up. Even if they do, the names describe the wrong side. To the dog, its "rival" is the player's ally. So I map FV_RIVAL and FV_AMENAZANTE to FL_VIS_ALIADO and FL_VIS_ALIADO_CHUSMA, FV_PERRO_HOSTIL to FL_VIS_PERRO, FV_COMIDA_VIENDO to FL_VIS_COMIDA_PERRO, and FV_HABITACULO to FL_VIS_HAB_ALIADO. The dog's own per-tick flag becomes FL_VIS_ANIMAL_ATACANDO_ALIADO, which says what it means: an animal currently attacking an ally. I keep the if/else order unchanged, so ally beats dog, dog beats food, and food beats vehicle. The dummy scan takes the same two ally flags.

For the overlays, Anim_SetPegoteExpresion already takes an int. I pass the indices directly: 0 for none, 21 for furious barking, 22 for the questioning look, 24 for dazed and 25 for sleeping. The footsteps and noise states also get 22, so they now show the same overlay as the searching states. I did think about fixing the old enums so their values match. But that means touching shared type definitions outside this file, and I want this change to stay local to the doberman. I still need to check whether anything else depends on TFlagVisibilidad or TPegoteObjetos before deciding whether they can go.

Timing matters for the dog's own flag. It is cleared every tick before death and wounding are checked. It is set in only two places: in the chase while the target is seen, and in the bite when Anim_EstaSecEnMarcaTiempo hits TIEMPO_DOBERMAN_ATAQUE. Every clear and set has to use the same index. If even one site keeps the old identifier, the flag could stick or never appear. The sleep path is another case. The numeric overlay is applied both on entering ST_DURMIENDO and again in Run_ST_DURMIENDO once F_DURMIENDOSE is cleared, so both places have to agree on 25.

I should still check two other things. First, whoever reads FL_VIS_ANIMAL_ATACANDO_ALIADO on the dog should expect it only on those ticks. Second, the overlay indices 21, 22, 24 and 25 should actually match the overlay sheet the animation code loads. Because the literals carry no names, the comments near each call need to stay accurate.

A test should put a bicho flagged FL_VIS_ALIADO in view and assert EV_VEO_ALIADO and m_bVeoAliadoEnEsteTick. It should check that a bicho carrying both an ally flag and FL_VIS_PERRO still produces EV_VEO_ALIADO, and that a dummy with FL_VIS_ALIADO_CHUSMA produces EV_VEO_ALIADO_DUMMY. It should also show that the dog's own flag is set on a chase tick and gone on the next tick once the target is out of view. Finally, it should pin the overlay index each PonEnEstado_ function sets.